The managed value classes still refer to the old short data-type names on BACSTAC_DATA_TYPE, such as BAC_ENUM_VALUE, BAC_CHOICE_PRIO, BAC_UINT, BAC_REAL and BAC_NULL. The enumeration now uses the longer BACSTAC_DATA_TYPE_* naming, so these references need to follow it. The event-state value class and its enumerated siblings must keep reporting themselves as enumerated values under the current naming. This keeps the model compiling and the type tags consistent with the native stack.

Every constructor of CEventStateBacVal (from native contents, copy, string, int and default) passes BACSTAC_DATA_TYPE.BAC_ENUM_VALUE and typeof(E_EVENT_STATE) to the base enumerated class. The data-type enumeration names members like BACSTAC_DATA_TYPE_ENUMERATED, BACSTAC_DATA_TYPE_NULL, BACSTAC_DATA_TYPE_UNSIGNED, BACSTAC_DATA_TYPE_REAL and BACSTAC_DATA_TYPE_PRI_ARRAY_ITEM, so the old identifiers need replacing. Keeping aliases for the old names in the enum is an alternative. But mixing two naming schemes for the same tag values invites drift, so I'd rather rename at each use. The only change in this class is the data-type argument to base. The enum type and the constructor bodies stay as they are.

The same rename has to be made in the sibling enumerated wrappers: event type, notify type, engineering units and logging type. It is also needed in the priority-array decoding, where BAC_CHOICE_PRIO becomes the PRI_ARRAY_ITEM tag. I should search the rest of the project for remaining BAC_* data-type references. I also need to confirm that each new member keeps the numeric value the native layer expects, because the decoding compares raw ints against these casts. A test should build each enumerated wrapper and check that its data type is the enumerated tag. It should also decode a priority-array item tagged enumerated and check that it yields an enumerated value.